The XML doc comment on the IndicacaoFrete property in SpedNotaFiscal runs onto one overlong line. It should be wrapped to match the line width used by other comments in the codebase, so it stays easy to read in editors and diffs. Its meaning should stay exactly as it is.

The summary on IndicacaoFrete says a document with no freight amount always reports SemOcorrenciaTransporte, whatever modality was set. That matches the getter, which returns SemOcorrenciaTransporte when TotalFrete equals decimal.Zero and otherwise returns _indicacaoFrete. The text is right. It just sits on one line that is much longer than the other comments around it, and a similar comment in the GestorTributario commands is being rewrapped the same way.

The fix is to break the sentence after "whatever" and put "modality was set." on a second line inside the same summary block. The wording stays the same, so IntelliSense shows the same sentence. I am not shortening or rephrasing it, because the text states the zero-freight rule well, and the getter and setter do not change. Since this only touches a comment, there is no behaviour to test. A build is enough to confirm the XML doc is still well formed.